Several methods in the web forms code store a serialized JSON string in a temporary local variable and then return that variable right away. The extra variable adds noise without adding meaning. The methods should return the serialized result directly, and their output must stay exactly the same.

In this file, two methods build an anonymous object and pass it to JsonConvert.SerializeObject. The first holds `document = _content` and the common content from a ContentCollector, and the second holds `document` taken from contentCollector.GetContent(), or an empty object when the collector is null. Each method stores the resulting string in a local named `json` and returns it on the next line. That local is never read anywhere else and is never changed, so it is pure ceremony. I plan to return the SerializeObject call directly. I am leaving the anonymous object shapes alone, including the `сommon` property name as it is spelled now, the null-check conditional, and the switch that picks the collector, so nothing about the JSON changes.

The same pattern exists elsewhere. A method that returns `_serializer.Serialize(model)` through a local `obj` gets the same cleanup, which keeps the style consistent. Because behavior does not change, no new test is needed. Existing tests that compare the exact JSON output of these methods should still pass, and that is the thing worth checking.